InGameUI keeps its own flag for whether the booster particle is on, and exposes it publicly. That flag can drift from what the particle object is actually showing. Callers should not depend on a second copy of the particle state, so the UI should stop tracking and exposing it.

Right now InGameUI holds a private _isBoosterParticle and a public isBoosterParticle getter. ToggleBoosterParticle sets the flag to isOn and then calls boosterParticle.ToggleParticle only when boosterParticle is not null. RemoveBooseterParticle resets it to false before cleanup. The flag is written even when boosterParticle is null, so it can report "on" while nothing is displayed. Only these two methods write it, and the getter is the only way out. The particle component is probably the better place to know its own state. I'm dropping the field and the getter and keeping only the null-guarded calls into boosterParticle. I'm not trying to keep the flag in sync, because that just preserves a duplicate.

The getter is public, so any code elsewhere that reads isBoosterParticle has to change with this. It probably needs to ask the particle object or its own game state instead, and I still need to search for those callers. The method name RemoveBooseterParticle is misspelled, but I'm leaving it alone here. A test should check that both methods still run without error when boosterParticle is null. It should also check that toggling still reaches ToggleParticle and that removing still reaches CleanupParticle.